The enemy AI looks up the player's component every time an attack clip finishes, just to apply damage. Related scripts also keep throwaway temporary variables. I want this tidied up so the code reads cleanly and skips repeated lookups, with gameplay behaving exactly as it does now.

Right now both attack paths in EnemyAI wait until attack.time reaches attack.length. They then call playerTransform.GetComponent<Player>().AttackPlayer, one with damage and the other with a hard-coded 10, and rewind the clip to 0. The component lookup repeats on every hit even though the player does not change. I'll hold a Player reference in a field named player and call player.AttackPlayer at both sites. That field has to be declared and assigned wherever playerTransform is set up, probably in Start, and I still need to check that spot. If playerTransform can be reassigned or the player respawns, the cached reference has to be refreshed there too, or it will go stale.

IsBlocked keeps its meaning: side contact with no Above flag. I'm only dropping the temporary so it returns the expression directly. The same kind of cleanup goes into the settings getters and the dig tool. A test should confirm that damage amounts are unchanged, that damage lands once per full clip, and that IsBlocked gives the same result for each flag combination.